The database service classes, starting with the FormatJs administrator service, throw ServiceException with bare integers such as 400 and 500 as the HTTP status. These magic numbers are easy to mistype. They also don't say what they mean when read, and they make it hard to search for every place a given status is produced. I'd like every status passed to ServiceException in these services to use the framework's named HTTP status codes. The statuses returned to callers must not change: NOT_FOUND still comes back as 400, SAVE_FAILED as 500, and so on.

Today, every failure path in the FormatJs service throws a ServiceException with an ErrorCodes value and a literal integer. The integer is 500 for SAVE_FAILED in the save and create paths. It is 400 for PARAMETER_NULL, ALREADY_EXIST, NOT_FOUND and ID_IS_EMPTY across Save, Create, Update, Delete and the id-based lookup. The seller JSON, sellers-seller JSON and parameter services follow the same pattern with the same literals. Nothing here is broken. The problem is readability and maintainability. A reader has to know that 400 means bad request, and a typo like 40 or 5000 would compile without complaint.

The fix I want is to replace each literal with the matching constant from Microsoft.AspNetCore.Http.StatusCodes. That means Status400BadRequest for the 400 cases and Status500InternalServerError for the 500 cases. These are plain int constants with the same values, so the ServiceException constructor signature stays as it is. Each service file needs a using for Microsoft.AspNetCore.Http. The other option the code invites is a local enum or constants class inside the application exception namespace. I'd rather not invent our own names for something the framework already provides. The ASP.NET Core constants are what anyone reading controller code will recognise. The project probably already references the assembly that contains StatusCodes, but I still need to check that the Biding.Database project can resolve it.

I need to be careful to preserve the existing semantics exactly, including the odd ones. NOT_FOUND in Update and Delete is deliberately reported as 400, not 404, and the comment in Update says callers key on that. So it maps to Status400BadRequest and not Status404NotFound, even though the named constant makes the mismatch more visible. Changing that is a separate, behaviour-altering decision and doesn't belong in a pure cleanup. Likewise, the existing comments stay as they are. These include the note that the Exist check in Create can race with a concurrent create, and the note that deleting twice throws on the second call. This change only swaps how the numbers are written.

The same substitution has to be applied consistently in the sibling services. Those are the seller JSON, sellers-seller JSON and parameter services, and probably any other service that constructs ServiceException with raw numbers. I'll search for "ServiceException(" to find the remaining call sites so no literal is left behind. I also need to confirm the new using doesn't clash with anything already in scope, such as alias directives or other types named StatusCodes.

The existing tests should pin down that the status on each thrown exception is unchanged. A null DTO to Create or Update should still yield 400 with PARAMETER_NULL. A duplicate Id on Create should yield 400 with ALREADY_EXIST. An unknown Id on Update or Delete should yield 400 with NOT_FOUND, not 404. An empty id should yield 400 with ID_IS_EMPTY. A null save result should yield 500 with SAVE_FAILED. If those assertions currently compare against literals, they can keep doing so, which gives an independent check that the constants carry the same values.